Error reports raised from catch blocks across the payroll and accounting code are tagged with the company name plus a hard-coded "602". That number does not track the running version. Reports should carry the application's actual current version so failures can be traced to the right release.

Each of these catch handlers passes the exception text to ClassErreur.Erreur, with a label of Class_societe._nom_courant followed by " " or " v." and the literal 602. Some sites write it as the integer, some as the string "602", and one as 602.ToString(). Several nearby comments describe 602 as a fixed code identifying the spot or the version, but every site uses the same value. So it cannot tell handlers apart. It is just a stale version number repeated everywhere. I'll point all of them at Program.maj, which already exists, so the version has one source. I won't add a new helper for the label. The string concatenation and the " v." prefix stay exactly as they are.

Other files have the same literal, so I need to search the project for every 602 passed to Erreur, in all three forms. I also need to fix the comments that now say 602, since they would mislead. It still needs a check that Program.maj is public and has a sensible ToString, because the call sites concatenate it and one calls .ToString() on it directly. A test should raise an exception in one handler and assert that the reported label ends with Program.maj's value.